Tests that change the storyteller's mod settings leak them into later tests, because every test shares one loaded mod and one config folder. Tests need a way to put the mod back on default settings, so that settings tests can change and save values without breaking other tests.

Right now the `Mod` getter in the test helper points `GenFilePaths.ConfigFolderPath` at a fresh temp folder and then loads the mod, but only once, when `mod` is null. After that every test sees the same config folder and the same static `StorytellerMod.settings`. A settings test that drags sliders or closes the settings page writes a file into that folder and changes the static state, and any later test then picks up those values. I want a public `ResetSettings` that points at a new empty config folder and constructs the mod class again with `Activator.CreateInstance(Mod.GetType(), Mod.Content)`. Its constructor probably reads settings from that folder, so it falls back to defaults. Loading the whole mod again through `ModLoader.Load` would also work, but that is heavier, and a new config path is enough. I'll pull the folder-path line into a private helper so the getter and the reset share it.

The new settings tests should call the reset when they finish. One of them should assert that after the reset `resourceMultiplier` is back to 1 and `ultraWealthThreshold` is back to 500000, which shows that nothing from the saved file carries over.